The invoice-generation screen's calls into its helper procedures hand over the wrong context. These are the log writer pgeralog, the serial allocator pserial, prfatgerarec, prfatgera, prfatgeraped2, and the commit and rollback procedures. The third constructor argument should be the model context that the screen's base class holds. Instead, every call passes the screen's own context object a second time. Because of this, the screen cannot reliably confirm, number and generate an invoice with its receivables and commit the work. Every one of these calls should receive the proper base model context, with nothing else about them changing.

Every helper this screen creates follows one pattern: new X(context, remoteHandle, context). The callees' constructors take three things: an IGxContext, a remote handle, and a ModelContext that they pass on to their own base class. The piearqenvia240 and rrfat constructors show exactly this shape. The screen itself uses context as its runtime context, as in context.localUtil.DToC when it builds the "Sub Confere" log line. So the name context in this class resolves to the IGxContext. Probably a member of the form class hides the same-named member of its base, which is where the ModelContext actually lives. The third argument is therefore the wrong object, and most likely the wrong type for that parameter.

The calls involved are the Sub Confere logging (pgeralog), invoice numbering (pserial over the "FATURA" series), receivables creation (prfatgerarec), the two prfatgera branches plus the one in the later routine, order/NF generation (prfatgeraped2), and pcommit and prollback. None of them can be built correctly while the third argument points at the IGxContext. Commit and rollback matter most. They are what make the AV40Ok01 gate meaningful: commit only while it is still 1, roll back when a step left it at 0.

The fix I want is to name the hidden member explicitly as base.context in the third position. The first argument stays the plain context, because that is the IGxContext the callees assign to their own context field. I considered two alternatives. Renaming the derived member would touch every use of context.localUtil and similar throughout the class. Changing the callees' constructors to accept an IGxContext would ripple into every other caller of those procedures, and other files construct them the same way. Qualifying with base is the narrowest change, and it matches what the callees' signatures already expect.

All the ref arguments stay as they are. That includes the long prfatgerarec and prfatgeraped2 parameter lists and the GXt_ temporaries fed to prfatgera. I am only touching the constructor, not the execute arguments. The code after each call that copies A1destcod back into the current subGrid1 element, and the edtav field refreshes, also stay unchanged. One subtle case is the double commit: pcommit runs inside the block when AV40Ok01 is 1, and again just after it under the same condition. I leave that as it is and just give both calls the base context. pcommit and prollback must end up on the same context as the procedures that did the writes, or the commit would not cover them. That is worth confirming in the helpers' code.

Other forms and procedures in the project probably use the same three-argument pattern with a hidden context member. They still need a look for the same fault. I will not assume which ones they are. The screen's own uses of context for localUtil, msg, and the grid stay as they are.

A test should check that the screen compiles and opens. It should then take a confirmed selection through generation: a FATURA number is taken from pserial and shown in the fatura field, and receivables are created. When AV40Ok01 stays 1 the work is committed and the totals reset with AV88Conf01 and AV71Liberado01 at 9. A forced failure that leaves AV40Ok01 at 0 should roll back everything pending. The Sub Confere messages ("Não Foi Selecionado Títulos...", "Existem ERROS na Fatura, favor CONFERIR!!!") should still reach the log through pgeralog.